When the application works with several companies, the lists loaded from Pohoda, such as warehouses, come back empty after a restart. Reading them without a company IČ misses the saved data. The warehouse combo should still show the loaded warehouses after reopening.

Nacti builds its file name from Soubor(druh, ic) and reads the rows only if that file exists. Otherwise it returns an empty array. In multi-company mode the lists loaded without a company IČ are saved under the IČ from nastav.ini, which is Hlavni.IcZak. A later Nacti call with an empty ic looks for a different file, finds nothing and yields no rows. So I make Nacti swap an empty ic for Hlavni.IcZak when Hlavni.MultiLicence is set, and add a short comment saying why. Doing it inside Nacti covers every list kind in one spot, so I don't have to fix each caller. Single-company mode and calls with a real IČ are untouched. The new Imports line probably makes Hlavni resolve here, which still needs a check.

The firm test should switch the multi-company setting on in its ini. It can then load data through TestyAdresy.NactiZPohody, which becomes Friend so the test can use it. Then it closes and restarts Hlavni and asserts that CBSklad holds exactly ZBOZI and MATERIAL.